When a request is protected with authentication but no encryption, the caller's plain APDU buffer is changed: the authentication tag is appended to it. Callers that reuse or log that request then see corrupted data. Protecting a request should leave the input APDU untouched.

In Protect, the ciphertext and tag are always computed. protectedApdu is then set to either the ciphertext or the incoming apdu itself. If authentize is set, the tag is added to protectedApdu in place. With encrypt false, that Add writes into the caller's own ByteBuffer. The returned frame looks right, but the caller's request now ends with the tag bytes. The ciphertext path is probably unaffected, since encryptAesGcm probably returns a fresh buffer. I should still confirm that.

The smallest fix is to take a copy with new ByteBuffer(apdu) in the non-encrypted branch. That keeps the rest of the method as it is. I could instead join apdu and tag with the + operator already used for the header. That would change the method's layout more, though. Copying when no tag is added costs little. The test should keep the request in a named variable, call Protect, and then check that its hex still equals the original APDU across the encrypt/authenticate combinations.